The test driver that plays the game through scripted commands can click, right-click and turn the wheel, but it cannot drag anything. That leaves the scrollbar on long menu lists untested: we can show that the wheel scrolls a long scan list, but not that grabbing the scrollbar thumb and pulling it moves the list. The driver should accept a "drag" command with a vertical distance, grab the visible scrollbar and pull it by that much, so a test can check that the list window moves to the expected range.

Today `Click` does everything in one go. It finds the words on screen and then steps the pointer toward them for up to 12 frames. It adjusts a `ratio` from how far the pointer actually moved on x against the remaining offset, and at the end it calls `Press`. A drag needs the same steering without the press. I want to move to the thumb, hold the left button, move again and let go. So I'll split the steering loop into a private `MoveTo(Vector3)`. `Click` becomes `MoveTo` followed by `Press`, and the new `Drag(float dy)` can call `MoveTo` onto the thumb, set `Mouse.current.leftButton` to 1, call `MoveTo` again, then set it back to 0 and run a couple of frames so the release lands.

The ratio correction only looks at x. For a click that is fine, because targets usually sit off to the side. A drag moves straight up or down, so x never changes and the ratio would never adapt. I'll add an else branch that uses y when x gives nothing. The x branch still wins whenever it can measure something.

To find the scrollbar I'll take the last active `Image` named "Thumb" from `Resources.FindObjectsOfTypeAll`, and throw if there is none. "Last" is a guess that the most recently shown list is the one wanted. That probably holds because its thumb would be created last, but it is worth a look if more scrollbars appear. The start point is the thumb rect's centre in world space, and `dy` is added in world units. In the script, `float.Parse` with the invariant culture keeps "-150" from breaking under other locales. The test should scan 40 bolts, wheel down, then use `drag -150`. It should check that the shown range jumps (to 19-36 of 43), which proves the thumb really dragged the list.